When a resource name contains an XML markup character such as "&" (for example a layer named "Gas & Water.layer"), the resource listing comes out as malformed XML and cannot be parsed. The name should appear as one readable, correctly parsed ResourceId entry.

The listing is built by string concatenation into a StringBuilder. The ResourceId element is filled with "Library://" plus fileInfo.DirectoryName, a backslash and fileInfo.Name, all inserted raw. A name containing & or < therefore produces text that is not well-formed, and an XDocument.Parse of the EnumerateResources output fails or misreads the entry. I will wrap the whole id string in System.Security.SecurityElement.Escape. That escapes &, <, >, quotes and apostrophes and leaves the rest of the hand-built document as it is. Switching the whole builder to XmlWriter or XElement would be cleaner, but it is a larger rewrite than this one field needs.

Other text fields in the document, such as Owner and the dates from XmlConvert, probably need no escaping, but that still needs a look. The test should rename a layer to "Gas & Water.layer", call SetResource and then EnumerateResources. It should check that the output parses and that the decoded ResourceId value ends with the unescaped name. Afterwards it should delete that resource and restore the name "ROAD.layer".